Code that needs a cluster's size currently reaches into the cluster's tile list to count it. The word "Count" is also overloaded: on tile collection conditions it actually means how much progress has been made toward the target, which reads ambiguously next to a plain tile count. I'd like a cluster's size to be queryable directly from the cluster, and a condition's value to be named as progress. That makes call sites, such as the tutorial tap handling, basket checks and counters, read clearly. Gameplay thresholds must not change.

The tutorial tap handling decides everything from how big the tapped cluster is. It reads the size as `cluster.Tiles.Count`. In the rocket step, more than 3 tiles hides the dynamic hints at (1, 1) and (7, 5) and advances. In the bomb step, more than 3 tiles swaps the group for a single-tile cluster at (5, 5) in the tapped colour, then refreshes clusters and runs gravity. More than 1 collects only the tile at (5, 5) and stays on the step. The disco step does the same with tile (3, 2). Every one of these checks depends on the cluster's internal list, so I want to ask the cluster for its size directly.

This is part of a wider naming cleanup. `TileCollectionCondition.Count` becomes `Progress`, because it is progress toward `TargetAmount`, not a size. The remaining-counter label, the lid's `Progress` and the basket's fulfilment check move over to it. Changing only the tutorial would leave the two meanings of "Count" mixed, so I'm doing both together. Other callers of the old names probably exist in files I still need to go through.

The key constraint is that the cluster's direct count has to equal its tile count exactly. If it could ever differ, for example by counting something other than tiles, every threshold here would shift. A test should pin the boundaries per step. In the rocket step, a 4-tile cluster advances and a 3-tile one does not. In the bomb and disco steps, 4 or more takes the replacement path, and 2 or 3 collects only the single target tile. The basket test should keep counting 7 of 5 as fulfilled.